The snapshot export code reaches the clash overlay through a class named wPEcmaKooJCuXlbI3od, a name that says nothing about what it holds. That makes this path hard to read and maintain. The overlay should be reached through a clearly named clash import class, with export behaviour unchanged.

Before writing the snapshot file, the code calls DisableOverlay on the ClashOverlayPlugin held by wPEcmaKooJCuXlbI3od. It then passes resource string 17604, the file name and the property vector to DriveIOPlugin, and afterwards calls EnableOverlay. The comment explains the order: the overlay is hidden so it does not show in the snapshot, and if DriveIOPlugin throws, EnableOverlay is skipped. The only problem is the owner's unclear name. The static holder is probably the clash import module, so I am renaming it ClashImport. Adding a local alias would keep the meaningless type name in the project, so I am not doing that.

The rename changes the type's declaration and every other place that uses it, so other files need updating. I will search the project for wPEcmaKooJCuXlbI3od to find them all. The order of calls and the exception path must stay exactly the same. A test should confirm that the overlay is disabled while the file is written and enabled again after a successful write.